The shop purchase response class, like many other server response classes, still imports the ServerDataDefine and SM namespaces and writes its resource and catalog types with the ServerDataDefine prefix. The server data types are probably no longer declared under that namespace, so these references need to resolve as the types are now declared. The project has to build again.

Right now ShopPurchaseResponse pulls in ServerDataDefine and SM with using directives. It also spells out ServerDataDefine.SSvResourceInfo and ServerDataDefine.SSvCpShopCatalog on its fields, and ServerDataDefine.SSvResourceInfo in its constructor. The SSv* types probably now live in the global namespace, so both the imports and the prefix point at something that no longer holds them. Nothing else in this file seems to rely on SM, but I still need to check that before I drop it. I could write global:: qualifiers or bring back a namespace wrapper, but plain type names are simpler. They also match how the sibling responses such as ShopSelectResponse, CpShopViewResponse and the PracticeArena ones are being written.

One thing to watch is a name clash with System, System.Collections or UnityEngine types. That is unlikely with the SSv prefix, but the compiler will flag it if it happens. Field names, shopitem_id and the constructor defaults stay as they are, so the JSON keys don't change. The same edit has to go into every response file that uses the old prefix. A test should confirm that the project compiles and that a ShopPurchaseResponse deserialized from a sample payload still fills resource and catalogs.